An i750 running firmware 0.20, the lowest version the i750 load identification page supports, gets the page disabled, so users on exactly that firmware cannot use it. Devices at the minimum supported version should get an enabled page, and a test should keep that from breaking again.

The add-in turns the device version into a float as Major plus 0.01f times Minor, then compares it against per-device minimums. 0.01f is not exact in binary, and multiplying it by 20 probably lands a hair below the float 0.2. The i750 threshold check, which I still need to look at, probably compares against 0.2, so firmware 0.20 reads as slightly older than the minimum and the control comes back disabled. I will build the value as (Major * 100 + Minor) / 100f instead. That is a single rounding of an exact integer, so it should match a 0.2f literal. Comparing Version objects directly would also work, but the float form, its comment and the thresholds all rely on it. The existing note that a minor of 100 or more overlaps the next major still applies.

In the tests, the Device helper only sets a major version with minor 0. I will add a minor parameter that defaults to 0, so the existing tests keep building the same versions. The new test builds an i750 ("69075003", "i750") at 0.20 and asserts that AddInControl.Enabled is true, which pins the boundary case that failed.